On MySQL databases where the lot number column of urun_lotparti is still an integer, Migration_012 never converts it to text. Lot numbers that contain letters or leading zeros then cannot be stored. The migration should reliably turn an integer LotNumarasi into a varchar.

Right now Migration_012 decides whether to alter the column by calling GetType() on Schema.Table("urun_lotparti").Column("LotNumarasi") and comparing the result to typeof(Int32). GetType() returns the type of the schema expression object, not the column's SQL type, so the comparison is always false and the ALTER never runs. I'll ask the database itself at migration time. Inside Execute.WithConnection, using the migration's transaction, I count rows in information_schema.COLUMNS where the data type is 'int' for this table and column in DATABASE(). Only if that count is above zero do I run the same CHANGE COLUMN statement to VARCHAR(50) NOT NULL. The existing early return for non-MySQL databases still applies. A column that is already varchar is left alone, so running the migration twice is harmless.

The test should set up the failing case directly. It modifies LotNumarasi to INT NULL, runs Up on Migration_012, and then asserts that information_schema reports DATA_TYPE 'varchar'.